The code still lives under the Fenvaza.Garvodor namespaces, and the service interface types sit under GarvodorService, while the product is to be identified as Bruker. The HybridScanMapStrategy file and everything that references it need to move to the matching Fenvaza.Bruker namespaces and still build.

HybridScanMapStrategy is declared in Fenvaza.Garvodor.Services.ScanMapService.ScanStrategies.HybridScanMapStrategy. It imports Fenvaza.Garvodor.Common and Fenvaza.Garvodor.Services.LoggingService. The rename is project-wide: GrainFinder, MeasuredPointWrapper, the Common helpers and the service tests all move to Fenvaza.Bruker. If this file keeps the old names, its usings will not resolve and it drops out of the namespace its siblings share. So I change the namespace declaration and the two usings together. The nested segment HybridScanMapStrategy, the class name and the third-party imports (OpenCvSharp, ImageProcessing, ClassifiedResult) stay as they are.

I am not adding alias shims for the old namespace, because a clean rename is simpler than keeping two names alive. Anything that still refers to Garvodor probably needs a sweep, including config strings, reflection-based type names and mocks in tests. There is no behaviour change to test. The check is that the solution compiles and the existing tests pass under the new namespaces.